Several local variables and one parameter in the ribbon code have vague or misleading names. Examples are `currentListe` for a matched like entry, `slideName` for what is really the first selected slide's ID, `result` for whether the presentation is already a CX presentation, and a bare `flag` parameter on `NeedUpdateToCX`. Readers have to trace each use to work out what these mean. I want them renamed so each name says what it holds, with no change in behaviour. Callers keep passing the same positional boolean to `NeedUpdateToCX`.

This is a pure naming cleanup across the ribbon partial classes. In `RefreshPositonStatus`, the LINQ lookup that finds the entry whose `like` equals `likeValue` is stored in `currentListe`, which reads like a list. It is a single `CXLike` or null, so `currentLike` fits. In the assignment handler, `slideName` holds the value returned by `PPTUtil.GetSlideIdByVerId` for `SlideRange[1]`. It is an ID, and it is the first selected slide's, and it is passed to both `PerformUtil.BeginAction` and `PerformUtil.EndAction`. `firstSlideId` says that. I rename both uses together so the begin and end calls still pair up.

In `NeedUpdateToCX`, `result` caches `PPTUtil.IsCXPresention(pt)` and is later tested as `!result` to decide whether to upload a new document, so `isCXPresentation` is clearer. The `flag` parameter only gates the later invite prompt after the first upload, so I name it `askInvite`. Renaming a C# parameter can break callers that pass it by name. The callers I know of, `IsValidPPT`, `ShowInvite` and `btnSetShare_Click`, pass it positionally as `NeedUpdateToCX(true)`. I should still search the project for any `flag:` named argument before relying on that. The default value of `true` stays the same.

The sibling files get the same treatment where I touch them, such as `isValid`, `isUploaded`, `confirmMessage` and `preUpdateDir`. I keep the method names themselves as they are, including the misspelled `RefreshPositonStatus` and `IsCXPresention`. Renaming those would spread to more call sites and go beyond a local cleanup. No logic, string or control flow should change. The check is that the build succeeds and the add-in behaves identically. A behavioural test has little to pin down beyond confirming that `NeedUpdateToCX(true)` still shows the invite prompt after a first upload and that the assignment begin/end actions receive the same slide ID.